In the unhandled-exception handler, the local string holding the text for the error dialog is called `exception`, sitting right beside the real exception object `ex`. That makes the handler confusing to read and maintain. Rename the variable so it clearly describes the dialog text, without changing what users see.

The handler casts e.ExceptionObject to Exception and, when that succeeds, writes ex.ToString() to Trace. It then builds a string from ex.Message, appends a newline and the inner exception's message when InnerException is not null, and passes that string to MessageBox.Show. The caption is the entry assembly's name, with an OK button and an error icon. The trouble is the string's name, `exception`. It reads like a second exception object next to `ex`, and someone could easily mistake it for one or reuse it wrongly.

I'm renaming it to `message`, since it is exactly the text the dialog shows. A pure rename keeps the behaviour identical: the same concatenation, the same null check on InnerException, and the same MessageBox arguments. No other file refers to this local, so nothing else needs to change. There is no new logic for a test to cover. At most, a test could confirm that the dialog text is still the outer message followed by the inner message when there is one.